When a service sends a problem-details error body that leaves out "type" or "title", the client fails to surface a usable exception: the service's status and detail get lost. Such reports should still come through as problem-details errors with sensible defaults, since those fields are optional.

Right now FromJson hands problemDetails.Type and problemDetails.Title straight to the PlatformProblemDetailsException constructor. It uses the null-forgiving operator, which only silences the compiler. The doc comment itself says a report missing either field makes the constructor throw ArgumentNullException, so a perfectly valid body like one carrying only status and detail never becomes the exception callers expect. Rather than loosen the constructor's null checks, I'll fill the gaps at the mapping point. A missing Type becomes "about:blank", the default the problem-details convention gives for an absent type. A missing Title falls back to response.ReasonPhrase, and to an empty string if that is also null, so the constructor still gets non-null values.

The same FromJson mapping exists in another copy of this class and needs the identical fallbacks. I'll also rewrite the doc comment to describe the new defaults. A test should send a 409 application/problem+json body with only status and detail. It should assert ProblemType "about:blank", Title "Conflict", Status 409 and Detail "Name taken".